The test that checks POI spawners populate their chunk only looks at the leather camp in the home biome for a default host. It teleports there by hand and checks for exactly one chest anywhere. That no longer matches how the farm camp is set up: it now has a tanner NPC, and the start chest stands near the new player. The test should confirm the camp's mob, chest and tanner NPC are tracked and spawned, using the shared POI travel helper.

Right now the test hosts a default game and takes the home biome at (0, 0). It works out the camp position from the POI_CampLeather huge-object definition, teleports the player five units off it on each axis, and runs 100 frames. Then it asserts `_Mob0` and `_Chest0` keys plus exactly one WorldChest in the whole scene. With a DevPlayer host the start chest is spawned beside the player, in front of the spot rather than to one side, and the camp also carries an NPC. A global single-chest check is fragile in that case. Nothing here checks that `_NPC0` is tracked or that the tanner spawns.

I'll host as "DevPlayer" and reach the camp with `PoiTests.Visit`. Since `Travel` now lays the floor itself, the hand-rolled teleport and the separate floor call are no longer needed. I'll loop over `_Mob0`, `_Chest0` and `_NPC0` in `POIEntityDefinitions`. The chest assertion becomes a single WorldChest within 5 units of the player, so chests elsewhere don't break the count. I'll also add a single NPC whose name starts with "MasterTanner", and keep `IsDirty`.